The File menu has no way to get back to a trace file opened or saved earlier. Users have to browse for it through the Open dialog every time, which is slow when they move between a handful of files all day. A "Recent Files" entry should sit right after Save As and list the files the program remembers. Clicking one should open it. The entry should be greyed out when there is nothing to show. Closing the main window should also stop running its own save check across every plot window, since each plot window already offers to save when it closes.

Today the File menu runs Open, Save, Save As, then a separator, then the database items. Nothing in it reaches a file history. The main form also hooks FormClosing to Mainform_FormClosing. That handler resets a Cancel counter, broadcasts MessageEvent.SavePlotClosingEvent so every plot window can ask its question, and cancels the close if any window bumped the counter.

For the recent files, the history looks to be kept through FileIO, which has HistoryCount and ReadPath on "//RecentFiles/HistoryItem[i]". I still need to confirm where that history gets updated on open and save. I'd rather not hold a live copy of it in the form. Instead I'll hang a "Recent &Files" item between Save As and the separator, and rebuild its children in the File menu's DropDownOpening handler. The history can change from many places: the Open dialog, Save As, or a file passed on the command line through gfc.OpenHistoryFile. Reading it fresh each time the menu drops down is cheap and always current. Building the list once in Mainform_Load would go stale the moment the user saves.

The handler clears the submenu first, so entries don't pile up over repeated openings. It walks indices 1 to HistoryCount inclusive, matching the 1-based XPath index, and skips blank slots. It then sets the parent's Enabled based on whether anything was added. If there is no history at all, the item shows but is disabled instead of opening an empty submenu. Each child shares one click handler, which opens the file named by the item's text. I need to check that it reports a file that has since been deleted, instead of failing silently.

On closing, each plot window now owns its save question, and PlotDisplayingForm.AutoCapMode is switched on in the constructor so auto capture can turn it off. The main form's broadcast would ask the question a second time, so the FormClosing wiring goes. The method has to go with it, or the wiring and the code drift apart. After that the Cancel field is probably unused and worth a look. In the same pass, Load subscribes to UIcontrollerEvent and FormClosed unsubscribes, so the marker checks and the Smith chart and DTF enablement follow the active plot.

Tests should cover four things. After a Save As, the saved path appears under Recent Files. With an empty history the item is disabled. Opening the menu twice does not duplicate entries. Closing a plot window still asks exactly once whether to save, with the main form no longer adding its own round of questions.